In the print preview window, making the window smaller or larger does not redraw the page properly. The page is scaled and centred to the canvas, so after a resize it sits wrong or stale until something else forces a repaint. Also, when there are no pages the counter reads "1 / 0" instead of "0 / 0". Both should be fixed so the preview looks right in every case.

PreviewCanvas is a Control with DoubleBuffered set. OnPaint clears everything to a dark background and then, when there is a Page, draws it scaled and centred to the control's current size. A plain Control does not invalidate itself fully on resize, though, so shrinking or growing the dialog leaves old pixels or a badly placed page. Setting ResizeRedraw in the constructor makes every resize repaint the whole surface. That is simpler than handling OnResize and calling Invalidate myself. Double buffering still keeps the full clear from flickering. I'll update the doc comment to say why both flags are there. A test should open the preview, hook the fill-docked canvas's Invalidated event, resize the dialog, and assert that the canvas was invalidated.

RefreshPage writes current+1 over pages.Length. With an empty page set, current is probably 0, so the counter shows 1 of 0. Clamping with Math.Min(current+1, pages.Length) gives 0 / 0 when there are no pages and changes nothing otherwise. When pages is empty, Page stays null and only the background is painted, as the comment already says. I'll extend that comment to mention the 0 / 0 count.